Clean up dead code and needless indirection in the maintenance-schedule model code in SelfService.Models, with no change in behaviour. The schedule description builders append a string that is always empty. One branch carries a stray semicolon after an if block. A list is allocated and then thrown away at once. A GUID is turned into a string and parsed back. A truncation check repeats a test its enclosing block has already made. A fixed enum value is parsed by name at runtime. All of this makes the code harder to read and review. The frequency text and every other output should stay exactly as it is.

Two methods in this model build a readable frequency string for a maintenance schedule, and they share nearly the same logic. Each declares a local strFreq set to "" that is never assigned again. It is concatenated onto strFrequency in the daily branch (freqType 4) and the weekly branch (freqType 8). Since it is always empty, it adds nothing. I can drop the declaration and the two concatenations in each copy and the output does not change. Each weekly branch also has a redundant semicolon after the closing brace of the FreqRecurrenceFactor > 1 check. That is an empty statement that does no harm but looks like a mistake, so it goes too.

I am leaving the two methods as two methods. Merging them into one helper is tempting, but that is a larger refactor with more risk. What I want here is a mechanical cleanup that is easy to check.

In the part that splits strAction into arguments, lstArgs is set to a new List<string> and then overwritten at once by the Regex.Matches pipeline, which ends in ToList(). I can declare it and assign the regex result in a single statement. The regex and the split are unchanged.

Where the schedule ID list is built, the code does new Guid(mSchedule.ScheduleId.ToString()). I am passing mSchedule.ScheduleId directly on the assumption that ScheduleId is already a Guid. Otherwise the round trip would have been the way to convert it, so I need to confirm its type before I rely on this. If it is a Guid, the value is the same and one string allocation and one parse disappear.

The schedule name truncation sits inside if (strScheduleName.Length > 229), yet the body tests Length <= 229 again with a ternary. Inside that block the ternary always picks Substring(0, 229), so I call Substring directly. Names of exactly 229 characters or fewer never enter the block, so they are untouched as before.

In the instant maintenance mode path, category comes from Enum.Parse on the string "PlannedOther", ignoring case. MaintenanceModeReason.PlannedOther names the same value directly and lets the compiler check the name instead of failing at runtime. A similar Enum.Parse into MaintenanceModeReason appears earlier near the mm2012R2.exe path, but its argument probably comes from user input and is not a constant, so I leave that one alone. The related group-listing code copies lstMP into a second list only to pass it to SelectList. That copy can go in the same spirit, since SelectList accepts the IList directly.

For tests, the frequency description is the thing to pin down. For a daily schedule with FreqInterval greater than 1, and for a weekly schedule with a recurrence factor greater than 1 and several days of the week, the strings should match what they were before, including the trailing-comma trim. A name longer than 229 characters should come back as exactly 229 characters, and a shorter one should come back unchanged. The start and stop actions should still target the right schedule ID.